When Propose the Clouds finishes, its summary names the layer the clouds went on, but it does not name the layer actually used. Sheets that are at different revision letters get clouds on different layers. The message shows one fixed layer name that often matches none of them. People then look on the wrong layer when deciding which clouds to keep or erase. The summary should list every layer that really received clouds in that run, each named once.

The closing message builds its layer text from RevCloudPlan.Layer(NextLetter(null)). That asks for the letter that would follow no letter, probably the first one, and it ignores what happened on each sheet. Inside the RunInDocument delegate, each changed sheet computes its own letter. It draws into RevCloudPlan.Layer(letter), which EnsureLayer creates when needed. A run that touches sheets at revision B and C still reports a single layer that was probably never used. I could recompute a letter after the transaction, but a single value cannot describe a run that spans several letters. The honest answer is to record the layers as they are used.

So I'll keep a list of layer names outside the delegate. Next to the EnsureLayer call, I'll append RevCloudPlan.Layer(letter) unless the list already holds it. That keeps first-use order and avoids repeats when several sheets share a letter. The message then joins the list with commas. A name is added right after the EnsureLayer call, so every changed sheet contributes its layer. When drawn is 0 the other branch of the message is used, and the list is never shown. If RunInDocument fails, the method returns before the message, so a partly filled list never reaches the user. A test should issue two sheets of one drawing at different revision letters, run the command, and check that the message names both layers, each once. A second case with two sheets at the same letter should show that layer only once.